In the package screen's batch sell or delete mode, the ticked items and the running gold total survive a page change or leaving the mode. When the player switches pages, comes back and ticks an item again, it can be counted twice, so the sale pays more gold than the item is worth. Ticks should reset whenever the list is rebuilt, and each item sold should pay exactly once.

The confirm button's listener hands toDelOrSell straight to PropsManager.HandleSellOrDelProps and then reads iTotalSellGold to show the tip and grant the gold. Nothing clears toDelOrSell or iTotalSellGold when ModifyPropsList rebuilds the page. It resets the slots with Nonuse and refills currShowProps, but the selection state carries over. Going to Page2 and back to Page1 and ticking the same slot again probably adds its price a second time. The test pins this down: with a 1104 item in the bag, the gold after the sale must be exactly 100040 and props_state must end at "1010,5,0".

The reset belongs inside ModifyPropsList itself. It should clear toDelOrSell, zero iTotalSellGold and hide del_sell_selected, so any rebuild drops the stale ticks. Patching only the page toggle would miss other callers. When tg_sell or tg_del is switched off, I'll call ModifyPropsList so that leaving the mode also clears the selection. One trap follows: the confirm handler calls ModifyPropsList after the sale, so it must take a copy of the gold first and pass a new List of toDelOrSell. Otherwise the clear could empty the list or zero the amount while it is still being used, depending on what HandleSellOrDelProps and the callbacks it triggers do.